The rebirth test only checks that the player ends up with some emblems after a soul rebirth. It never checks what the reward popup shows. The emblem count shown on the reset popup should match the emblems actually granted, in the game's short number format. Then a display regression after rebirth gets caught.

Right now ARebirthForSoulDoublesItsDimensionStonesAndStartsAgainAtStageOne seeds the returning player with kills, cash, soul, info-show state and tutorial progress. After the soul rebirth it asserts dimension stones, reset count and stage, and only checks that DEF.Emble is above zero. The popup label under pop_reset_fade_out/pop/pop/emble is never read. If that label showed a stale value, a running total, or unformatted text, the test would still pass.

I'll seed gEmble as "0" in Play.Returning. It is a string, probably because the save stores it that way. This way the starting state is explicit: the player had no emblems, so what was granted equals the final DEF.Emble. Then I assert that the label equals DEF_String.ShowShort(DEF.Emble.ToString()). That pins down both the amount and its short formatting. Seeding zero also avoids the ambiguity between "emblems given" and "emblems held" that a nonzero start would bring. A short comment will record that the player had none.